The lazy parent lookups on the TitleDocValidationAppn attachment model throw when the stored foreign key points to a row that no longer exists or is filtered out, which breaks any page or serializer that touches the property. A dangling TitleDocValidationAppnFK or AttachmentType should read as no parent (null), the same as an unset key, instead of crashing.

Right now both getters return null only when TitleDocValidationAppnFK is below 1 or AttachmentType has no value. Otherwise they run the DTO query and take index [0] of the result. If the query returns no rows, that indexing throws, so an orphaned key takes down whatever reads the property. I'll switch to FirstOrDefault, which needs a using for System.Linq. That way an empty result gives null, matching the "no parent" shape callers already handle. Guarding with a count check would also work, but it is wordier. The same index-zero pattern appears across the other attachment models, so I'll change them all the same way. Code comments elsewhere that say the lookup must return a row, or else indexing throws, probably need updating too.

One side effect: the cache uses ??, so a null result isn't stored. Each read of a dangling key queries again. Tests should cover three cases. A key below 1 or a null AttachmentType returns null. A key with no matching row now returns null instead of throwing. A matching row comes back and is cached.